When a user types a console command that asks for more input, such as "commands 2", gdb answers with a ">" prompt. The session should let the caller answer that prompt with the extra lines and finish the command, instead of leaving it stuck. Commands typed by the user should be handled by their form: comments do nothing, and MI and CLI commands go to gdb unchanged. A continue while a signal is pending should deliver that signal.

A console command like "commands 2" does not finish with a normal result. gdb prints ">" and waits for the body lines. The session has no good way to know those lines, so I want it to hand the wait to whoever owns the command. It raises PendingCommandHandled with the session, the command and a channel. The subscriber writes "silent" and "end" through channel.WriteCommand, and those go straight to gdb. The reply to the final line then ends the original ExecuteConsoleCommand, and its response counts as success. Guessing the body inside the session would only fit one case. Failing on ">" would make breakpoint command lists impossible to set up from the console. My test makes the fake gdb answer ">" only for "commands 2". It checks that the last three lines sent are "commands 2", "silent" and "end", and that the answer Succeeded.

ExecuteUserCommand should look at the form of what the user typed. A line starting with "#" is a comment: nothing is sent and the result is null. "-data-evaluate-expression 1" goes out exactly as typed, and so does a CLI line like "info registers". -exec-continue is the one to watch. After SetPendingSignal("SIGUSR1") it should become "signal SIGUSR1", which hands the stopped signal back to the program when it resumes. A plain continue probably depends on gdb's signal handling settings to do that. The fake answers "^running" and a prompt for that case. I clear the recorded lines after setting the signal, because start-up or the setter itself may send something. Then the theory can insist that exactly one command, or none, reaches gdb.